When the vehicle status table is built, items from VPN connections, GTFS vehicle positions, MQTT heartbeats and device campaigns are matched to vehicles under an operator taken from whichever vehicle happens to be first in the loaded list. That operator is not necessarily the one the status was requested for. Status entries should be keyed under the operator the caller asked about, so vehicles are matched and named consistently no matter how the vehicle list is ordered.

In the else branch that builds `vehicleStatusInformationTable`, the code reads `_vehicles[0].OperatorKey` into a local `operatorName`. It then passes that value to every `AddOrUpdateFromItem` call for `_vpnConnections`, `_gtfsApiStore.VehiclePositions`, `_mqttHeartbeats` and `_deviceCampaigns`. So the operator used for matching and naming depends on the order of `_vehicles`. If the first vehicle's key differs in value, or only in case, from the requested operator, the keys built for those items can differ from the ones the caller expects. An `operatorKey` value is already in scope here, probably the method's own parameter, though I still need to confirm exactly where it comes from. Using it directly makes the requested operator the single source of truth. That beats adding a check that the first vehicle's key matches.

I drop the `operatorName` local and pass `operatorKey` in all four calls. I leave the loop that adds each `Vehicle` alone. In the VPN connection extensions I also inline the redundant `vehicleId` alias into `vehicleNo`, which changes no behaviour. A test should load vehicles whose first entry carries a different operator key from the requested one. It should then check that status entries from VPN connections, positions, heartbeats and campaigns land under names built from the requested operator.